Once a round starts, the room data manager does not reliably find players by their plain IDs. Teammate checks, the online human count and safe-name filtering can fail or give wrong answers. Lookups by a player's own ID should work, and the online count should be correct.

Right now RoomDataInit stores each PlayerPrivateData in allInitPlayer_Dic under the room-property key it was read from, not under the player's own ID. So anything that later looks a player up by their OwnerID can miss. TrulyPlayerOnLineCount starts from TrulyPlayerCount and loops over leftArray, but leftArray is null, so reading its Length can only throw. The safe-name checks call Contains on the raw safeNames string. That is a substring match, so one ID that sits inside another would count as safe. The PlayerID lookup also reads ppdata.BaseCtrl.photonView right after logging that BaseCtrl is null, so it dereferences null.

I'll key the dictionary by p.PlayerID. I'll build leftArray from allPlayer_Dic as the non-robot entries with no BaseCtrl. I'll split safeNames on '|' so matches are exact. The photonView check becomes an else-if. The test starts a round from the menu. It then asserts that the hero is its own teammate, that a robot is not the hero's teammate, and that exactly one human is online.